The airship test suites each reach a ship's networked save data the long way, by getting the ZNetView and then its ZDO. Some suites wrap that in their own small private helper, named differently from one suite to the next, and others inline the whole chain at every call. The duplication is noisy, inconsistent, and easy to get subtly wrong. I want every test to read a game object's saved data through one shared way on the test host. That keeps the assertions short and uniform, and gives one place to change if that access ever needs care.

Right now this caravan test class has a private static Zdo(GameObject) helper that does ship.GetComponent<ZNetView>().GetZDO(). Every assertion about the ladder fold flag, the door open flags and phases, and the lighting state goes through it. The same thing sits in other test classes under other names. One has a lowercase data(ship) helper that its Hull helper leans on. Others spell out the full GetComponent<ZNetView>().GetZDO() chain inline, for ships and, in one case, for the player when checking the synced attach animation. None of it is wrong. It is the same one-liner copied around with no shared name.

The need is consolidation. Host is already the shared driver every test uses: Host.Start, Host.Stand, Host.Use, Host.TakeHelm. So the natural home is a Data accessor on Host that returns the ZDO for anything carrying a ZNetView. I could instead keep one of the existing private helpers and make it internal somewhere. But Host is where tests already go for "do something to the game", and putting it there makes the call sites read the same everywhere. It has to accept more than a GameObject. The placement test passes a SkitaletsController and the seating test passes a Player, so it should take a Component as well, or be generic enough to cover both. I still need to settle the exact signature on Host when I write it.

In this file I delete the private Zdo helper and replace each call with Host.Data(ship). That covers the lighting switch check, every ladder_folded read, the ma_bunker_wood write before GameHost.Reload, and the door open and phase reads. Behaviour must not change. Each call still fetches the ZDO fresh from whatever ship reference is current. That matters after GameHost.Reload, where the ship variable is reassigned and the old object's ZDO must not be reused. Looking it up per call keeps that correct without caching.

There is one edge to watch. GetZDO can return null for a view that is not valid yet or is already destroyed. The old helpers would then throw a NullReferenceException on the next Get call. I'll keep the new accessor just as thin and not add silent fallbacks, so a test that reads data at the wrong moment still fails loudly instead of reading defaults. The lighting test passes true as the GetBool default and asserts false. A null-tolerant accessor that returned defaults would turn that into a misleading failure rather than a crash, which is another reason to keep it strict.

Beyond this file, the same replacement goes through the other suites. The sinking and damage tests lose their data helper, and Hull is rewritten on top of Host.Data. The seating tests' Animating helper reads the player's data through it. The flight, cargo and placement tests drop their inline chains. Any local ZDO variables, like zdo or data captured once at the top of a test, can stay as locals, just initialised through Host.Data. Other test files probably need the same sweep. A search for GetComponent<ZNetView>().GetZDO() in the tests project will show what is left.

Nothing new needs a dedicated test. The existing assertions are the check: ladder folding and refusal, door halting at 0.01 and 0.99 phase, the comfort level after the lights go off, and the bunker-fed takeoff after reload should all pass unchanged. If any of them shifts, the accessor is not equivalent to the old chain.